The tests that drive modal dialogs each carry their own timer code for clicking a dialog button. I want one shared way to do this that every test class can use, and the printer-setup Cancel path should still leave CancelOperation set.

Today the print test starts its own 300 ms timer. The timer looks for a visible frmPrinterSetup and calls btnCancel.PerformClick on it directly. ViewportTests already has a generic ClickLater(Of T). It walks every visible form other than T, searches all of that form's controls, and clicks the button whose text, with any "&" removed, matches the text given. That helper is Private there, so it cannot be reused. I am moving ClickLater into the shared TestSetup module as Public, next to an EmptyProject helper, and having the print test call ClickLater(Of FrmPrintPreview)("Cancel").

Because the helper matches buttons by their text, the test now also depends on the printer-setup Cancel button showing "Cancel". It also assumes no other visible form has a button with that text. In frmPrinterSetup, BtnCancel_Click no longer sets CancelOperation itself. The form's FormClosing handler is meant to set it on every close except OK, and I still need to check that it does. Assert.True(CancelOperation) is what pins this down.